When a `SwitchCulture` scope ends, the thread's UI culture is set to the old formatting culture instead of what it was before. If a thread's UI culture differs from its formatting culture, leaving the scope silently changes which resources and translations it uses. Both cultures should come back exactly as they were.

The `SwitchCulture` constructor saves only `Thread.CurrentThread.CurrentCulture` into `_savedCulture`, then sets both `CurrentCulture` and `CurrentUICulture` to the new culture. `Dispose` puts both back to `_savedCulture`. That works only when the two cultures matched beforehand. Otherwise the UI culture is overwritten with the formatting culture, for example a thread with an fr-FR UI culture. The fix is to capture `CurrentUICulture` in its own field, `_savedUICulture`, in the constructor and restore each culture separately in `Dispose`. I keep entering a scope as it is, with both cultures set to the same value, so callers see no change on entry. Nested scopes still unwind correctly, because each instance holds its own pair of saved values.

The existing test needs a case where the UI culture differs from the formatting culture. It sets the UI culture to fr-FR and enters a scope switching to nl-BE. After the scope ends, it asserts that the formatting culture equals the saved one and the UI culture is still fr-FR. Then it resets the UI culture so later tests don't inherit it.